When the bonus start dialog is dismissed, the move into the bonus level doesn't use the same loading presentation as other scene transitions. We want this transition to show the progress-bar loader and to follow the same transition behaviour that the login-to-lobby transition now uses, so players get a consistent loading experience when entering bonus rounds.

Today OnDismissDialog publishes a TransitionToBonusLevelPayload built only from _machineId and _totalBonusWin, the values stored during Initialize. The transition payloads now carry a loader type and an extra boolean flag. The login flow already publishes TransitionToLobbyPayload with LoaderType.Particle and true. The bonus payload probably has a matching constructor, so I want this call site to state its loader and flag explicitly instead of depending on defaults. I'll check what the boolean means in the payload definition before relying on it.

For entering a bonus level, a progress bar fits better than the particle loader used for the lobby, so I pass LoaderType.ProgressBar and true. That needs a using for the LoaderPayloads namespace. The ordering constraint stays the same: Initialize must run before dismissal. Other publishers of TransitionToBonusLevelPayload still need a look so they compile and stay consistent. A test should check that dismissing the dialog publishes a payload with the stored machine id, the stored win, ProgressBar, and the flag set to true.